The Initialize-* model cmdlets, such as Initialize-VcenterNamespacesNetworksNsxCidrUsageDetails, declare their verb through a class that has no Initialize member, so the module does not compile. Every Initialize cmdlet should build and keep its current name, aliases and behaviour.

Each of these model cmdlets declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize is a data verb: it is a member of VerbsData, not VerbsCommon. So these attributes refer to a member that does not exist, and compilation fails. The fix is to point the attribute at VerbsData.Initialize. Its value is the same "Initialize" string, so the exported names stay Initialize-<Noun>. I prefer this to writing the literal "Initialize", because it keeps the typed verb constants the rest of the code uses. Switching to an approved common verb like New is not an option, because it would rename public commands.

The same mistake appears in many files, including the EsxSettingsClustersVmsSolutions*, identity-provider, DirectPath, NTP, topology, token-service and credential cmdlets. I'll search the whole project for VerbsCommon.Initialize so none are missed. Nouns, the other Cmdlet arguments (ConfirmImpact, SupportsShouldProcess), Alias attributes and parameters stay as they are. This includes the NTP cmdlets, whose Cmdlet noun (NtpTestRequestBody, NtpSetRequestBody) is not their class name. A test should check that the project compiles, that Get-Command lists each cmdlet under its expected Initialize-<Noun> name, and that the Initialize-ApplianceNtp* aliases still resolve.